The hotfix code reaches window and frame identifiers through the fully qualified `Main.UIs` prefix at every call site. This ties gameplay code to the `Main` namespace and clutters the code. Call sites should refer to these identifiers as `UIs` directly, with the same windows opened, compared and closed as before.

In the story map command, the profile is compared against `Main.UIs.WndCheckpointLocked`. The locked-UI path shows `Main.UIs.WndLearnedLimit` with the course index, or `Main.UIs.WndCheckpointLocked`. The other hotfix modules do the same: Homeland, OpenGift, ParentCenter, OldWordReview, AgeReading and ConnectingCourses all spell out `Main.UIs` in their `ShowAsync`, `Show`, `Close`, `IsShowing` and `BindUI` calls. The qualifier is noise. It probably also couples the hotfix assembly to where the identifier table happens to live.

I am dropping the prefix everywhere rather than adding per-file aliases. That keeps the usage the same across the project. Before relying on the bare name, I still need to check that `UIs` resolves from the `Hotfix.ChineseCharacter.*` namespaces, through a using directive or a type that the hotfix side can see. I also need to check that no other `UIs` type is in scope, since that could pick a different constant. Behaviour should not change at all. The checks are a clean compile and a spot check that the locked-checkpoint and learned-limit windows still open for the right profile.